The hit-test routine that works out which chart element sits under the mouse uses two opaque local names. The row-major cell index is called `z`, and the gallery's optional hit-test interface is called `cgt1`. Someone reading the cell-to-series mapping, the visible-series walk, or the branch between a gallery's own hit test and the Paint replay has to trace each use back to see what these names mean. I want them renamed so the code reads on its own. Behaviour must stay exactly the same. This is a readability cleanup only.

The routine divides the chart rectangle into cells. It computes pointIndexX and pointIndexY from the mouse position and then combines them into a row-major index: pointIndexY * pointCountCatHalf + pointIndexX. That value is stored in `z`. It is used three ways. It is multiplied by GetReqSeries() when every series is visible and there is no per-series gallery. It is compared against visibleIndex while walking the series to skip hidden ones. It is passed to DetectLoop. Later, the gallery type is cast with `as` to IGalleryTypeHitTest and the result is held in `cgt1`. If that cast succeeds, the gallery does its own hit test. Otherwise the Paint replay in detection mode is used.

Neither name tells the reader what it holds. The comment above the assignment already calls the value a cell index, so `cellIndex` fits both the comment and the arithmetic. For the interface reference, `hitTester` says what the object is for. I considered a name based on the gallery, but the variable exists only to ask whether the gallery can hit-test itself. That makes the role-based name clearer.

Both variables are locals, so renaming them changes nothing outside the method and alters no signatures. Every use has to change together. For cellIndex, that means the declaration, the assignment, the multiplication, the `visibleIndex >= cellIndex` comparison in the while loop, and the DetectLoop argument. For hitTester, it means the declaration, the null check, and the HitTest call. I should check that neither new name clashes with another local or field in the method, because a shadowed field would quietly change which value is read. I am leaving the separate `int cellIndex;` declaration followed by its assignment as it is, rather than merging them into one line, so the edit stays minimal.

Behaviour has to be identical. Existing hit-test tests, or a quick manual check, should confirm several cases still resolve to the same series and point. These are: all series visible with no gallery, hidden series that force the visible walk, an index past seriesCount that returns null, and galleries both with and without their own hit test.